A CSV waveform file in the "total rows" layout is not recognised as a waveform database. The CSV database check accepts every other layout, including unknown ones, and rejects the only one the database reader can parse. The check should accept exactly the "total rows" layout, so such files load as databases and other CSV files do not.

Today CSVReader.IsValidWfmDBFile returns true when Type(filename) is anything other than BeltaraCSVType.PSPLDPO. Its own doc comment admits this is the reverse of what ReadWfmDB's format needs. The test is inverted: plain vector CSVs and unrecognisable files (Unknown) pass as databases, while the PSPLDPO "total rows" file is rejected. This now matters because Identify starts calling CSVReader.IsValidWfmDBFile to decide on FileType.WfmDb, and it does so before the ISF/CSV vector check. With the inverted test, a normal CSV vector file would be sent down the database path.

The fix is to compare with equality, so that only PSPLDPO counts as a database and Unknown no longer does. I also rewrite the summary to match. The HIUtilities using appears unneeded here, so I drop it, though a build should confirm that. A test should check three cases: a "total rows" CSV is valid and Identify gives WfmDb, an ordinary CSV is rejected and comes back as Vector, and an unrecognised file is rejected.